The menu tests drive the options screen through shortcuts that skip the real UI. They close it with a generic cancel key press instead of its Cancel button, and they set the shake and debug toggles by writing fields directly. The tests should go through the actual controls, the way a player does, so the wiring of those buttons and toggles is covered.

Right now the language test leaves the options screen with "press UICancel". The game-settings test writes ShakeToggle.isOn and DebugToggle.isOn directly before clicking GameSettingsSave. Neither checks that the OptionsCancel button or the toggles work as controls. Setting isOn directly also ignores whether the toggle is interactable. The test driver's "click" command only looks up a Button, so toggles can't be clicked yet. I'm extending "click" to detect a Toggle first and flip it only if it is interactable, then step the engine.

With that, the language test can click OptionsCancel and assert that the label goes back to "Play" and the saved language is still "en-US". The settings test clicks both toggles and then saves. That assumes ShakeToggle starts on and DebugToggle starts off, which the old explicit false/true values suggest. Flipping instead of setting means the test breaks if those defaults change. I'll keep that in mind, but a toggle flipping is what a real click does.